When an active skill triggers and its owner entity can no longer be found, the battle system still tries to resolve the skill and uses the missing owner. The skill should simply do nothing in that case, the same way it already does when the target has left combat.

Right now the handler looks up both the owner (from battleActiveSkillTriggered.OwnerEID) and the target (from battleTargetInfo.Eid) through GetEntityWithId. Only the target is checked, via LogicService.IsBtlUnitInCombat. The comment even says the owner is used afterwards without a check. If the owner entity has already been removed, for example because it died or was destroyed before the trigger was processed, GetEntityWithId probably returns null. The skill body then dereferences a null owner.

The simplest fix is to add owner != null to the existing guard and update the comment to match. That way a missing owner falls into the same "skill does nothing" path as a target that is out of combat. I considered also requiring the owner to be in combat, but that changes the rules for legitimate casts, so I'm only guarding against a missing owner. I still need to check whether IsBtlUnitInCombat handles a null target itself. A test should trigger a skill whose owner EID no longer resolves and confirm the skill has no effect and throws no error.